The SNMPv3 client code spreads protocol values around as bare literals. The maximum message size 484 is written out in the USM constructor and again in each engine-discovery and time-synchronisation request. The OIDs that identify USM and MPD report errors appear as quoted strings inside the report-handling switch, and SNMP version numbers appear as plain 0 and 3 in the message factories. This makes the values hard to find, easy to get out of step, and unclear to read. They should be defined once and referred to by name, with no change in behaviour.

At present the SnmpV3Usm convenience constructor chains to the full constructor with a literal 484 for the maximum message size. The three places that build a SnmpV3PlainFormatMessage for engine-ID discovery and engine time synchronisation each pass their own 484 as well. Further down, the code that turns a Report PDU into a specific error switches on snmpVarBind.OidString against twelve quoted OID strings and maps each one to a member of Constants.SnmpErrorStatus. A varbind with none of these OIDs falls through to the default branch. There is also a loop that stops when snmpResponse.ErrorStatus is not NoError, and it compares the two by casting both sides to int.

None of this is wrong today, but the same number sits in four places with nothing tying them together. The OIDs are opaque unless the reader already knows the USM and MPD MIBs. The message factories and message classes elsewhere do the same thing with version numbers: 0 for v1 and 3 for v3. The parse helpers return an empty string on failure in several branches. So the job is to name each of these values once in Constants and use the names everywhere, without changing any value.

For the maximum size I want a single Constants.DEFAULT_MSG_MAX_SIZE used by the constructor chain and by all three discovery and synchronisation builders. Its type has to match the constructor parameter, which is probably int, so that overload resolution does not shift. For the report OIDs I add names such as ERROR_OID_USMSTATSNOTINTIMEWINDOWS and ERROR_OID_SNMPMPDSTATS. These have to be `const string` rather than `static readonly`, because C# switch case labels need compile-time constants. A readonly field would not compile here, and rewriting the switch as an if-chain would be a bigger change than this needs. I keep the switch as it is. The same naming applies to the version numbers, where I use a Constants.SnmpVersion enum cast to int. It also applies to the parse-failure string in the helper file.

The error-status comparison can drop its casts. This assumes ErrorStatus is declared as Constants.SnmpErrorStatus, which seems likely since realError is assigned from that enum in the same file, but I still need to check the property type. If it is an int, the cast on the left has to stay.

The edge case that matters is the snmpMPDStats entry. Its OID has no ".0" instance suffix, and the comment says it matches only a varbind whose OID string is exactly that value. The constant must hold exactly the same string, with no suffix added to make it look like the others. More generally, every constant has to be copied character for character. A single wrong digit would quietly send a report to the default branch instead of its specific error. The version constants must equal 0 and 3, and the parse-failure constant should probably stay an empty string so that callers see the same output.

Tests should show that behaviour has not changed. Encoding a discovery request and a synchronisation request should still give msgMaxSize 484, and so should a message from the three-argument constructor. For each of the twelve report OIDs, a Report PDU carrying that varbind should map to the same SnmpErrorStatus as before. A test should confirm that the MPD OID with ".0" appended does not match snmpMPDStats, and that an unknown OID keeps its original status. The factory selector should still pick the v1 factory for version 0, the v3 factory for version 3, and reject other versions.